On the master-data forms, the 停用 (disable) and 启用 (enable) buttons only ask for confirmation and then flip the record's status. No permission check runs first. A user without edit rights on the form, or on another user's record, can still disable or re-enable it. Both actions should respect the same 修改 right that governs editing.

Right now the stop and unstop handlers in this form return early only on the guards just before the confirmation, then show "确定要停用此资料吗？" or "确定要启用此资料吗？". On Yes they change the record's status. Nothing consults md.all.sys.getRight, so the check the rest of the app uses for the 修改 right is bypassed. Disabling a record is an edit in all but name, so it should sit behind the same gate. The cleanest fit is the existing getRight call with getRightID(qxtitle), qxtile.修改 and the focused row's 制单人内码 as the owner. If it returns 0, I bail out before the MessageBox.

I'm placing it after the existing guards so Convert.ToInt32 isn't reached when the early return fires. An empty 制单人内码 cell could still throw, though, which needs a look. The trailing true argument probably makes getRight report the denial itself. The same one-line guard goes into every form that has this button pair. Tests should confirm that a user lacking 修改 never sees the confirmation and the status stays unchanged. A permitted user should proceed exactly as before.